Play does not feed the stats log, and the map's debug menu entries for sharing stats do nothing. A finished or failed tower, an opened gate or a clothing purchase should be recorded and kept across restarts. Sharing should open an e-mail holding the readable stats.

Right now the stats test builds a StatCollector by hand and calls FinishCurrentTower and GateUnlocked directly. That proves the collector keeps and exports events, but nothing in real play ever calls it. I'm switching that test to drive real scenes. It finishes a run, fails another against a block, returns to the map and taps the share entry. Then it checks that the stats text lists the finish at index 0 and the failure at index 1, that the e-mail log carries the text, and that the file reads back the same after a relaunch. The failing run needs the same setup the gameplay tests already use: starting under the TAP scheme, placing an obstacle block, and killing the remaining penguins.

I'd rather reuse Start, Block and DieAll than copy them into the stats test class, so they should be visible there. Making them internal is enough, since both test classes sit in the same assembly. Public would widen them for no reason, and nothing else about them needs to change. The other work lives elsewhere. ProgressKeeper should own one enabled collector, loaded with the rest of the progress and saved alongside it. Gate unlocks and clothing purchases should log to it. UIGameOver.Show should record the failure, and TowerData should record a finish only for the current tower. The share handlers need to open the e-mail composer, and the map scene needs a tappable entry for the text share.